The tree view selection helper uses a redundant `as` cast before a type pattern, in both the sender check and the loop over top-level items. This makes the code harder to read and probably triggers analyzer warnings. Tidy it up without changing behaviour.

In TreeViewSelectedItemChanged, the guard at the top does `(sender as TreeView) is TreeView treeView`. Inside the loop over treeView.Items, the check is `item as TreeViewItemViewModel is TreeViewItemViewModel node`. In both places the `as` adds nothing. A type pattern already tests the runtime type and binds the variable, and it already fails on null. So `sender is TreeView treeView` and `item is TreeViewItemViewModel node` mean exactly the same thing. A non-TreeView sender still makes the handler return early. Top-level items that are not TreeViewItemViewModel are still skipped, as the existing comment says.

I'm keeping the pattern form rather than going back to an `as` cast followed by a null check, because the pattern scopes the variable and reads in one step. Nothing outside these two conditions needs to change. Existing tests for the handler would be enough, but if I add one it should pin down two things: a non-TreeView sender is ignored, and a mix of view-model and plain items only affects the view-model nodes.